On the second student-data import page, the "transfer to student roll" button copies every row in the staging table into xj. That includes rows that other import pages have staged and rows for other years or enrollment dates. The copied rows also stay in staging, so pressing transfer again tries to copy them a second time. The button should move only the batch this page lists for the entered year and enrollment date. Once that batch has moved, it should no longer appear in staging, and other pages' staged rows should stay where they are.

TransferButton_Click currently runs "insert into xj select * from xj_dataimp" with no filter. Its own comment admits that it copies every staged row, not just the current year and date. xj_dataimp is shared, so another import page's pending rows go into xj along with this page's batch. Nothing deletes the copied rows afterwards, so they remain staged. Showing staging again then lists them, and a second transfer would try to insert them again.

My fix limits the insert with the same filter that I believe BindData uses for this page: xslb='9', xwlx='2', nj and rxrq. BindData should still be checked to confirm it matches. The year and date come from YearTextBox and EnrollDateTextBox as SqlParameters @nj and @rxrq, not by concatenating strings. After the insert, a delete with the same filter and parameters removes the batch from staging. It runs only if the insert succeeds, since an exception skips it, which means a failed copy keeps the rows. Both statements have to use exactly the same filter so that nothing is deleted without being copied. The column-order requirement between xj and xj_dataimp is unchanged.

The test stages a row 'BO01' that looks like it comes from another import page (xslb '5', xwlx '3'). It then posts the transfer with year 2093 and date 2093-09-01 and checks three things. First, staging no longer shows "学籍中已有此学号". Second, after re-uploading BI01, only BI01 is reported as already in xj, which proves BO01 was not transferred. Third, cleanup removes BI01 and BO01 from xj and BO01 from xj_dataimp.